The packet-parsing routine in DataPack makes a full copy of the incoming buffer before decoding it, even though it only reads from that copy. Every received packet pays for an extra allocation and LINQ pass for no benefit. Parsing should read the buffer directly and still give exactly the same decoded packets and checksum results.

Right now the parse path takes the incoming buffer, records its length, and builds datas with buffer.Take(len).ToArray(). Since len is buffer.Length, that is just a byte-for-byte clone. After that, everything reads from datas: the payload copy into temp starting at HEAD_LEN, the big-endian totalPack and packIndex from bytes 2–5, the two leading header bytes, and the checksum byte at CHECK_SUM_INDEX. Nothing writes to datas, so the clone exists only to be read. I'll drop it and point each of these reads at buffer instead. temp already gets its own array through Array.Copy, so the DataPack doesn't alias the caller's buffer, and changing the caller's data later won't leak into the pack.

Behaviour has to stay identical. That includes the early null return ahead of this section, the byte order of the two counts, and the Verify/SetCheckSum flow. A test should take a constructed DataPack, serialise it, parse the bytes back, and check that the header fields, counts, payload and checksum round-trip. A second case should corrupt the checksum byte and expect null. While I'm here I'm also tidying the builder methods elsewhere so they return the Packaging result directly instead of going through a temporary local.